The Wishing activity under City → MoreActivity has no test in the Games section of the screen tests. It is the slot-style game where the player spends gold for a chance at more. Nothing checks that the screen shows the round's top prize, that a wish sends the right request, or that the result reaches the player through the reward popup and the broadcast line. Nothing checks either that the wish button turns off once the last chance is used. A regression in any of these would go unnoticed, so this flow needs coverage.

The existing Games tests, such as LuckyPlateRollsTheChosenPlateAndShowsItsReward, drive an activity through PlayActivities with canned server replies. Then they assert on the UI through TestGame helpers like WaitFor, Click, RunUntil and Find, plus the Shows and Sent checks. Wishing has no such test. I want one that replays a realistic session: a "24-22" info reply and a "24-23" wish reply, for activity id 9.

The info reply gives goldRestore 200, goldConsume 50, curNum 1 of maxNum 2, and two notice lines. So the Machine/AwardDesc label should read "本輪最高可獲得200金判". Clicking ActivityDesc/ButtonWish must send "24-23" with {"activity_id":9}. The reply carries gold 120, msg "You won 120" and curNum 2 of maxNum 2. The gold columns animate before anything appears, so I wait on the GoodsItemRenderer inside the RewardPopup rather than asserting right away.

The broadcast probably rotates through the notice list. So I poll with RunUntil until its text contains "You won 120" instead of reading the label once. Then I confirm the popup. Because curNum now equals maxNum, the button's UIButton.isEnabled should go false. I poll for that too, since the state may update only after the popup closes. The test should fix four things: the award text built from goldRestore, the exact request payload, the won message in the broadcast, and the button disabling at the last chance. It needs no other code change, only the test itself.